When the host loads the add-in from a shadow copy, which test runners and some hosts do, the add-in resolves its install folder to the temporary copy. It then looks for its Support folder and settings there, and writes user standards such as shared-parameter mapping files there too. If Revit has no shared parameter file, the new one lands in the wrong place. The add-in should always find the folder it is actually installed in, so shipped settings and user data work the same however it is loaded. The tests should check this and cover writing parameters from inside a project transaction.

Today getRevitMainPath returns typeof(SharedParametersManager).Assembly.Location. The settings code and the Support lookup are built from that path, and probably the "User-Standards" folder as well. Under shadow copying, Location points at the copy in a cache folder, not at the module where it is installed. So everything built from it points at a folder that lacks the shipped Support content, and anything written there is lost. Assembly.CodeBase still names the original location, so I convert it with new Uri(...).LocalPath to get a plain file path. That also handles spaces in the path and the "file:///" form. I am changing the one place where the path is found, not each caller, so every user of getRevitMainPath gets the fix at once. I am also updating its doc comment to mention the shadow-copy case.

The tests have the same flaw. The mapping test builds its expected file path from typeof(SharedParamsMapper).Assembly.Location, which in a shadow-copied run is the cache folder. It should be built from SharedParametersManager.getRevitMainPath() plus "..", "User-Standards", "Shared Param Mappings", so the test and the product agree on a single source. Where Revit starts with no shared parameter file, I want to assert that host.Application.SharedParametersFilename becomes liNear_SharedParameters.txt under "Support", inside the directory of the module that getRevitMainPath resolves. Without that check, a fallback to some other folder would pass silently.

Separately, the writeParamsViaProNode call in the test currently runs outside any transaction. The model creator calls it inside a project transaction. I am wrapping the call in a LinTransaction from TransactionManager.getTransaction(host.Document, "Create Model Postprocessing") and committing it, so the test exercises the real calling context. The test should still see "ACME" on LIN_MANUFACTURER afterwards. Whether the method opens its own transaction inside an open one still needs a look. The test will show that case either way.